The key handlers on the multi-number text box are named with an "rb" prefix, as if the box were a radio button, but the control is the rich text box rtCOKnumaralar. Handler names should follow the control's real name so the designer wiring and code stay readable and consistent.

The designer code wires rtCOKnumaralar.KeyDown and KeyPress to rbCOKnumaralar_KeyDown and rbCOKnumaralar_KeyPress. In the form code, the KeyPress handler checks coklugonderimnumaralarcheckedildimi, and the KeyDown handler reacts to Ctrl+V. The behaviour is fine, but the "rb" prefix is misleading. The project uses prefixes like cb, dgv and mt to show the control type, and "rt" matches the rich text box. This is a pure rename. The handler bodies stay the same, and only the names change in two places: the method declarations in the form file and the two subscriptions in InitializeComponent. Both have to change together or the build breaks.

In the same cleanup I'm also tidying nearby names. The split of guncelKayitlimesaj into "numara" and "mesaj" really holds the sending mode and the message type, so those variables get clearer names. Another form's Load subscription gets the handler name smsgonder_Load in place of xmlpost_Load, and I still need to confirm that the method declaration in that form's code file matches. Renaming by hand instead of through the designer means checking that no other code refers to the old names. A test should confirm the form still builds and that Ctrl+V and key presses in the numbers box behave as before.